In the one-vs-one pre-match screen, when an opponent leaves and another joins, the newcomer can land in the wrong slot or not appear at all. The freed slot should be reused so every opponent present is shown, keeping the lobby display accurate.

Right now a new opponent's slot index comes straight from the counter: mOpponentsInfoSet is incremented and used as idx, with index 0 reserved for the local player. When an opponent leaves, the removal path deactivates that slot's _Parent, removes the challenger and decrements mOpponentsInfoSet. However, it leaves _Player set. So if opponent 1 of two leaves and someone new joins, the counter gives back index 2, which is still occupied, and the newcomer overwrites the remaining opponent while slot 1 stays hidden. The counter works as a count, not as a pointer to a free slot.

I keep the counter for the full-match check in Update. I clear _Player when a slot is freed, then scan from index 1 for the first slot whose _Player is null and use that slot. If no slot is empty, idx stays at the counter value, so overflow still falls past the bounds check as before. A test should cover this: leave from a middle slot, rejoin, and confirm the freed slot is filled and the other opponent is untouched. I should also check that nothing else reads _Player on inactive slots and expects it to still be set.